The start-grid code in RaceManager stores the sideways spacing between the left and right starting slots in a variable called `startPositionHeight`. The value is a lateral offset along the start heading's right vector, not a height, so the name misleads anyone reading or tuning the grid layout. The variable should be renamed to say what it is. Grid positions must not change.

The value is computed as the small body collider's radius times 2 times 2, i.e. two car diameters. Each right-row slot starts from `firstPosition` plus the heading vector times `pos * unitsForSide`, then moves along `rowPositions.transform.right` by this value. The left slot starts from the right slot and moves back along `leftRowPositions.transform.right` by twice the value. The nearby comment already calls it a side offset from the centre line, four diameters between slots. Nothing uses it vertically, so "Height" is wrong and invites someone to "fix" it into a vertical offset. I'll rename it to `startPositionSideOffset` everywhere in this method.

This is a rename only. Both transforms get `rotationInitialPosition` before their right vectors are read, so direction and magnitude stay identical. The variable is local, so nothing outside the method should refer to it, and no other file changes. The null collider case that the comment warns about is untouched. I don't plan a new test. Any existing check should confirm that generated grid positions are unchanged, with the two slots per row still four diameters apart.